The billing draft for an entrance does not split each expense by the method that entrance uses. Every expense should be split over the entrance's units either by ownership share (or floor area, when the entrance uses area) or in equal parts, one per unit, so residents' invoice drafts show amounts that match the chosen method. Separately, when a readiness check marks an unmet billing requirement with an object id of 0, the resulting missing-requirement entry points to no object. It should point to the current building, so the user still lands somewhere useful.

In the routine that builds draft invoice lines for an entrance, the code already does the groundwork. It throws if any unit lacks a share or area under the chosen basis. It sums the denominator from floor_area_square_meters or ownership_share, depending on useArea, and prepares an empty result list. It then walks the entrance's standard item maps and the rest of the expenses. Each expense should be divided the same way, but nothing holds the split rule in one place. There is also a byShare flag, and the area or share denominator only makes sense when it is true. When the entrance splits per unit, the divisor should be the unit count and every unit should weigh 1.

I set up one splitter object before the loop. It captures the view, the entrance, the units, the result list, byShare, a denominator and a per-unit weight function. The denominator is the share or area sum when byShare is true, and units.Count otherwise. The weight is the unit's area or ownership share when byShare is true, and 1m otherwise. A local Add function forwards name, amount, source document and a perUnit flag to that object's AddExpense, so each call site passes only what differs. The object's type and field names (ed, cgx, cha) are unclear, and I keep them as they are because the splitter is defined elsewhere. Repeating the share-or-count logic at every call site would invite drift. The shared housing allocation service splits in whole cents and hands leftover cents to the largest remainders. I still need to check whether AddExpense rounds that way too, so that the parts sum to the amount.

For missing requirements, TryId(check["action_object_id"]) ?? buildingId already covers a missing id. An explicit 0, however, fell through to null, and the requirement lost its target object. Mapping 0 to buildingId as well makes both cases land on the current building. The entrance and unit ids keep mapping 0 to null, because those really are optional. If buildingId is itself 0, the entry now carries 0 instead of null. The consumer of MissingRequirement should probably be checked for that.

Tests should cover several points. The per-unit split should give equal amounts, with units.Count as the divisor. The share split and the area split should each use the right field as weight and divisor. The perUnit flag should pass through to AddExpense. A readiness check with action_object_id 0 should produce a requirement whose object id is the building id. A check with a non-zero id should keep that id.